The action providers that read form request values wrap every read in a pointless round trip. Each value is turned into a string, passed to Convert.ChangeType with a target type of object, and then turned into a string again. This happens for ticketgroupid, supportsettingid, issuegroupid, TagNames and TagItems here, and for similar reads elsewhere. The wrapper adds nothing, hides what each line does, and makes readers think some conversion is going on. I want these reads simplified to plain string conversions, with exactly the same values and exceptions as today.

Every one of these reads has the same shape. The code calls ToString on the dictionary value, passes that string to Convert.ChangeType with typeof(object), and, except in the contactid read, calls ToString on the result. ChangeType with a target of object returns the same string instance, and ToString on a string returns itself. So the middle step never changes the value. Where the result goes on to Convert.ToInt64, as for TagRefid, the number parsed is the same string it would have been anyway. The wrapper is pure noise. It also suggests some type coercion that is not happening.

The fix is to drop the ChangeType call and its second ToString, and keep the first ToString and any Convert.ToInt64 around it. What can go wrong stays the same. A missing key still throws from the indexer. A null value still throws on the first ToString. A non-numeric ticketgroupid still fails in Convert.ToInt64. An empty supportsettingid still ends up as an empty string for the early check. I am not touching the odd names like IsAllowAssign, which holds issuegroupid. Renaming is a separate change, and the comments already explain them. I also keep the Convert.ToString around the issuegroupid read even though it is redundant, so that this stays a mechanical cleanup.

The same pattern appears in many other providers: the tag pre-action, the contact ticket lookup, the level members, the login post action, the Paybacks coupon handling, and the PM task and date checks. I clean all of them together so the pattern is gone from the codebase rather than half-removed. A test should pin down that string and numeric inputs for ticketgroupid give the same TagRefid as before. It should also check that the '|'-separated TagNames and the TagItems JSON still reach the lookups unchanged, and that a missing key still throws.